The MRP connection check reports errors under codes that don't say what went wrong. Other modules are being moved onto a shared set of error codes. This check should do the same: a missing node reports as node-not-found, and more than one master ring gets its own specific error.

At the moment, if the node is missing, the method adds NodeNotFound and returns an empty connections list. Separately, it counts the IRingXtranConnection entries whose IsSubring is false. If there are more than one, it adds the generic InvalidRingStructure. The other wizards are switching their codes to the lower-camel shared names such as nodeNotFound and elementNotFound, so the old PascalCase NodeNotFound here is probably going away. I'll use nodeNotFound. For the ring case, InvalidRingStructure tells the user nothing. RingProtectionServiceContainsTooManyMainRings describes the failure exactly.

The logic itself stays as it is. Exactly one master ring still passes, and so does zero. The empty-list-plus-error return on a missing node also stays. Tests should check that two non-subring rings produce the new too-many-main-rings code, one master plus subrings produces no error, and a missing node gives nodeNotFound. Anything that maps these codes to user messages probably also needs an entry for the new ring code.